When an update check times out, fails to start, or leaves no fresh status file, the agent judges freshness from the older status file and starts another check right away. That causes repeated check attempts. The agent should wait the failed-check retry interval before trying again.

Today the due-check reads the status file and calls IsUpdateCheckDue on it. Its timestamps reuse a result for 24 hours after success and 1 hour after failure. But when a check ends in a "check-" state such as check-deferred, the file still holds the previous result. Its checkedAt may be old enough that the check looks due, so the agent retries immediately on every pass. I want the attempt time itself to gate retries. So before consulting the file, if _state.updateState starts with "check-" and _state.lastUpdateCheckAt parses (round-trip kind, converted to UTC) to a time less than FailedUpdateRetryHours ago, I return false.

That only works if lastUpdateCheckAt is actually stamped on failure paths. The deferred path, where checkedAt is missing or predates checkStarted minus two seconds, currently sets updateState and updatedAt but not lastUpdateCheckAt, so I stamp lastUpdateCheckAt there too. The other "check-" outcomes, such as timeouts and failed starts, probably need the same stamp; I still need to check them. An unparseable or empty lastUpdateCheckAt falls through to the file-based logic. Tests should pin that a recent check-deferred state suppresses a new check even with a stale file, and that one older than the retry window allows it.